Data files whose points are in latitude/longitude are rejected with the "It seems this data is in Lat/Lon? It must be in UTM..." error whenever no source projection is given. This happens even though reading already converts such points to UTM. The lat/lon rejection should only apply when the data that was actually read still looks like latitude/longitude. Valid files should then load normally.

Right now the method throws on `projection == null && IsLonLat` at the very start. That runs before the target-zone re-read and before `_samples` is checked. `IsLonLat` probably judges the extent of the current samples. At that point those samples are whatever `GetUtmZone` read in the file's own zone, not the data this call will return. Read reprojects to UTM both when a source projection is given and when it takes the points as latitude/longitude. So the early check rejects input that would have come out as valid UTM. I still need to confirm that `IsLonLat` is computed from the current `_samples` and is not a cached flag.

I could drop the check entirely. I would rather keep it as a guard for data that still looks like degrees after reading. So I evaluate it once the samples are final, right after the `_samples == null || CountIsLesserThan(2)` early return. A side effect is that empty or one-point data now returns null instead of throwing, which seems right. The projection and zone handling stay as they are.

Tests should pin down three cases:
- A lat/lon file with no projection now yields a result.
- Fewer than two samples returns null.
- Samples that remain in degree range after reading still throw with the same message.